In the clash results panel, clicking an element listed under a clash does nothing useful. The viewer does not select that component, and the properties panel does not show its properties, so users cannot inspect or copy values of the clashing objects. Also, when editing a clash rule, the source and target set editors offer no property choices for their conditions. Element nodes should select their components and fill the properties panel, copying a property value should work there, and rule set conditions should offer properties to pick from.

Today the `SelectionChanged` callback of the results view only carries clash ids. These come from selected clash nodes and from the children of selected group nodes. Element nodes are skipped entirely, so `Module1.ClashSelect` never learns which components the user picked. The frontend's properties hooks are probably not wired to anything in this setup, so nothing appears in the property grid. In the rule editor, both `EditSmartView` calls pass `null` as the last argument, which probably means there is no property dropdown for conditions.

I'll widen the delegate to carry a second list of component ids, taken as the `ulong` tags of element-level nodes. I prefer this to a separate event because the core then gets the whole selection in one call, even when clash nodes and element nodes are mixed. `ClashSelect` has to accept the extra list, and I still need to check that an empty selection clears things properly. For the properties, I'll build a `ClashPropertiesView` over the host's existing grid, name panel, tab pages, tab buttons, menu strip and scale. Its constructor adds the label and the Name/Value columns when they are missing, and I point `frontend.ShowProperties` at its `Fill`. Its `CopyValue` takes a native wide string, so the managed value gets wrapped first. Who frees that allocation still needs a look. The rule editor gets `Module1.ClashRulePropertyDropdown(_viewerController)` for both source and target. The host needs the new getters as well.

Tests should place the elements at distinct locations and click element nodes. They should check that the components get selected and the grid is filled. A double click should probably aim the camera at the element, so the off-sight distance should be near zero.